When a player leaves a game's table and enters another game, the first game's objects linger in the scene. Second tables then misbehave or duplicate. Leaving a game should take its scene away and return to the lobby's scene. The test harness must keep its boot objects alive across those scene loads.

Today CStateGame loads the game's scene on enter and does nothing on exit, so the table's root stays behind. I want its exit to load the scene that was active when the game was entered. That takes the game's objects with it, and it fits Unity better than hunting down and destroying roots per game. But the test base builds MonoSingletonRoot, DyUIRoot and the Camera as plain scene objects, so a scene load would destroy them. I mark all three DontDestroyOnLoad, the same way Boot already keeps itself. Program's own setup needs the same treatment.

Reset also needs care. CoreEntry.ExitAllStates now triggers a scene load from the game state's exit, and that work is queued for the next frame. So I call EngineLoop.Reset right after it, before RemoveAllStates, so a leftover load can't run into the next test. Tests should cover several flows. One leaves Game6 and then plays roulette with no engine errors. Another leaves the lottery and then plays Game30. The last re-enters a domino table and finds exactly one root.